The predator collision handler is hard to read. Nearly every member access goes through a redundant cast, such as wrapping `gameObject`, `other.gameObject` and every `animation` in explicit `(GameObject)`, `(Collider)` or `(Animation)` casts. The `if` conditions also carry doubled parentheses, and the debug log string is built inside nested parentheses. This noise hides the actual rules for when a run ends and when a cheetah attack knocks the predator aside. I want the handler to read like ordinary C#, matching the cleanup happening across the other game scripts, with no change at all in gameplay, sounds, animations or logging.

Right now `OnTriggerEnter` logs the two object names and checks that the other collider's object is named "Bip01" while `PONMenu.playing` is set. It then branches on whether `cheetah` is null or not playing "myAttack". That branch plays the kick sound, zeroes `UpdaterScript.carSpeed`, clears the two `PONMenu` flags, plays "eat", and cross-fades or plays the cheetah's death animations. The other branch, when the cheetah is mid-attack, plays the kick sound and "sit_down". It starts `MoveObject` to push `thisAnimal` 8 units along z over 0.1 seconds, then disables the collider. All of this logic is fine. The trouble is the casts: each one restates a type the member already has, so they add nothing.

The fix is purely mechanical. I drop each cast whose target type already matches the expression, and I remove the extra parentheses around conditions and the string concatenation. The log text has to come out identical, because `+` is left-associative and the order of the pieces stays the same. I deliberately leave the long `MoveObject` call as one expression rather than caching `thisAnimal.transform` in a local. That keeps the edit strictly a readability cleanup and keeps the inner `IsPlaying("myAttack")` recheck exactly as it is, even though it is redundant after the outer test. The sibling scripts for the trap collider, tutorial, touch input, text sizing and terrain get the same treatment so the style stays consistent.

The main risk is that a removed cast was not redundant. For example, if `thisAnimal` were declared as a type without a `transform` member, the code would no longer compile. I need to check those field declarations, but a successful compile settles it. There is nothing new to unit test. A quick play-through should confirm two things: hitting a predator normally still ends the run with the same log line, and hitting one during an attack still knocks it aside only once.